In the Outlook sync form, some early exits leave the splash screen open. In the database-to-Outlook direction, an unchosen From or To date sets the error marker and returns while the splash stays up. Syncing from Outlook with neither contacts nor appointments selected shows the "nothing to do" message behind a splash that never closes. Every early exit should close the splash first, and the message should appear with no splash open.

The sync handlers open a SplashScreen and then check the inputs. In the database-to-Outlook handler, the default branch of the FromDatePreset switch on doOuFromDateComboBox calls errorProvider1.SetError and returns. A comment there even admits that the splash is still open. The ToDatePreset switch on doOuToDateComboBox does the same with no comment. The Outlook-to-database handler already calls SplashScreen.CloseForm(true) before returning on an unchosen ouDoFromDateComboBox, so I copy that pattern. I also reword its comment, which no longer needs to contrast the two directions.

There is one more leak in the Outlook direction. When contactsToSync is not TriState.Yes and syncAppointments is false, the handler shows NothingToDoString and returns without closing the splash. I close the splash before MessageBox.Show, not after, so the message is not shown under or beside the splash. I considered a try/finally around each handler, but that changes a lot of code. Making each exit mirror the existing one is a smaller and more local fix. A test should choose the Outlook direction with contacts set to No and the from-date set to DontSynchronize. It should click the sync button, catch the message box, and assert that no SplashScreen is among Application.OpenForms at that moment.